Touch-dragging vertically in the list scrolls far too fast. A drag moves the vertical offset ten times more than the finger's travel warrants, so content jumps past. Scrolling should follow the drag at a one-to-one rate so touch panning feels natural.

Today the manipulation handler sets the vertical offset on xamDataGridPanel to listBoxData.OriginalVerticalOffset minus Math.Round(10 * scrollViewmPortDelta / listBoxData.DeltaPerVerticalOffset). The offset is recomputed from the original offset and the cumulative translation, so rounding does not build up across events. The comment's example shows the effect: a cumulative Y of -210 with DeltaPerVerticalOffset of 21 yields 100 offset units, where the drag distance only accounts for 10. The stray factor of 10 is what makes the list run away from the finger.

I'll change the multiplier to 1, keeping the absolute, cumulative formula and the sign convention where an upward drag gives a larger offset. I'll also update the comment's worked example to give 10. I'll leave the rest alone, including the UnusedTranslation bookkeeping. A test should check that a cumulative -210 with DeltaPerVerticalOffset 21 moves the offset by exactly 10. A second test should check that small drags still round to whole offsets without drifting.